The events logger view in the main window cannot export what it shows: saving just empties the chosen file and writes nothing into it. Users need the logged device events actually written to the file, and also a CSV export, from the same view.

When the events result arrives, the handler builds a Controls.ThermostaticLoggerControl, binds the event list to its dgvRecorder, docks it and puts it into MainPanelContainer. I want the panel to host CalviRo.UI.ThermostaticLogger instead. It is now an ILoggerControl, its standard save writes the events into the file, and it gains a CSV save. Fixing the old control separately would duplicate that logic. The catch is that ThermostaticLogger is a BaseForm. A top-level form cannot be added to another control's collection, so TopLevel must be false before Controls.Add. I also drop the border so it blends into the panel. Because a form starts hidden, it needs an explicit Show after being added. Dock = Fill and the data source binding carry over unchanged.

Other places may still cast the panel's child to the old control type, for example the save menu handlers, and those still need a look. They should go through the interface instead. Controls.Clear probably does not dispose the previous child, so repeated loads may leave old instances around. A test should check that after loading, the panel holds a single visible ThermostaticLogger whose grid shows the loaded events, and that saving writes those events rather than leaving an empty file.